The cargo counter in the interface has to keep showing the hero's current and maximum cargo. The player storage component now only holds the loaded profile and no longer announces cargo count changes itself. The counter must follow the game's own cargo event, including while its object is hidden.

Right now the cargo UI subscribes `ShowCargo` to `PlayerStorage.OnStorageCountChange` in `Awake` and unsubscribes in `OnDestroy`. `PlayerStorage` is now a profile holder. It reacts to `GameManager.HeroCargoAction` through its own `HeroCargoReaction` and no longer offers a storage-count event of its own. That leaves the counter bound to something that is gone. The cargo numbers already travel through `GameManager.HeroCargoAction`, so the UI should listen there directly rather than having `PlayerStorage` pass the event along. `ShowCargo` already takes a count and a max, which probably matches that action's signature, though I still need to confirm it. The file also needs the `CodeBase.CommonCode` import.

I keep subscribing in `Awake` and unsubscribing in `OnDestroy` on purpose. The existing comment says this is so updates still arrive while the object is disabled, and that is a different choice from `PlayerStorage`'s `OnEnable`/`OnDisable` pairing. Because the action is static, the `OnDestroy` removal matters, or a destroyed label keeps receiving calls. A test should raise `HeroCargoAction` while the UI object is disabled and check that the text updates. It should also check that nothing is called after the object is destroyed, resetting the static action between tests.